When several supplier open items are marked for the clean-up process, each with its own maximum difference, every item is settled with the same value instead of the one entered for it. The difference-invoice choice is probably affected the same way. Each marked item should be settled by its own entered difference and follow its own difference-invoice choice. Otherwise, amounts paid on supplier items come out wrong as soon as more than one item is cleaned up in one run.

In bProcessItem, the processor gets the item ID, but it reads t.ID1 and t.Value1 with only msGetClause() and msGetTables(). Nothing in that clause narrows the lookup to the current lOpenItemID. gbGetDBValue and gcGetDBValue therefore return whichever marked row the database yields first. So bCreateDiffInvoice and rMaxDifference probably come from one mark and are applied to every item in the run. The per-item ID is only used afterwards, not when the values are chosen.

The fix is to add m.OpenItemID=@OpenItemID to the existing clause with gsClauseAnd. The ID is passed through a QueryParams object, and both reads switch to the PQ variants. This keeps msGetClause and msGetTables as they are for their other callers and only narrows this lookup, instead of rebuilding the tables string or caching all marks up front. I still need to confirm that the alias m in msGetTables is the table carrying OpenItemID for the mark join. The skip for items with no difference invoice and a zero maximum difference now depends only on that item's own mark, which is what we want.

The test should add two supplier invoices, ER-29007 for 100 and ER-29008 for 50. It clears the OpenItemCleanCred temp rows and marks the two items with Value1 1 and 4. After running CleanOpenItemsProcess for Cred, it checks that SumPayed is 1 on the first item and 4 on the second. The first item is only settled in part and stays open. That proves the second item no longer reuses the first item's value.